The shared work-item class that the ThreadPool page-parsing callbacks receive has the meaningless name SomeState. Readers of the ITV, C4 and Five translators cannot tell from the name what it carries. It should be renamed to something descriptive. Behaviour must not change, and every translator that builds or unpacks it has to keep compiling.

This file is the ITV translator. It builds a state object in three places. Two are in the per-day loop: one for the direct call to parsePage when multiThread is "0", and one for the queued call otherwise. The third is in the per-link queueing loop, which passes filterNumber as the order. parsePage then casts its object argument back to read _link, and the comment on the class says _order indexes threadsFinished here. The class itself is declared in the C4 translator file and holds a link, an order and a last-object flag, which together describe one page to fetch. So I am renaming it to PageState.

A simple rename is enough. Adding a second type or an alias would only leave two names for the same thing. The fields and the constructor order stay as they are, so the behaviour is unchanged. The Five translator and any other users need the same rename, including its local variable and the comment about the double increment of i. A build that turns up no leftover SomeState references should be the real check, because the existing tests should pass without changes.